Skin tables return nothing useful right now. The count is always zero, a lookup by id gives back an empty default, and asking for a skin model returns nothing. As a result the skin manager, item screens and skin pickers cannot show or equip any skin. Tables should report their real entries and return the chosen skin's info and model for a given colour.

SkinTable's count property, GetInfo and GetSkin each return a default value and never touch skinList. That is why the skin manager now forwards to GetTable(type).GetInfo and GetSkin and gets nothing back, even though it builds its tables from skinTableList and assigns every entry's group. The count should be skinList.Count. GetInfo should search skinList by id rather than index into it, because ids are not guaranteed to line up with list positions. GetSkin can then use GetInfo(id).skins[colorId], with colorId defaulting to 0 as the signature already implies.

For edge cases: an unknown id makes Find return null, so GetSkin will throw, and an out-of-range colorId will also throw. I'm leaving both as errors that callers must avoid. The item groups read the list under the name skins, so I'll expose a read-only skins property that returns skinList, the same list and not a copy. Tests should check that the count matches the entries, that GetInfo finds a skin by id when list order differs, and that GetSkin picks the right colour variant.